This part of the IClientProducts interface declares product lookups, saving and balance queries on top of CreateProduct, and those declarations probably repeat members the interface already gets elsewhere. This part should declare only CreateProduct, so every member is declared once and the interface stays easy to follow.

Besides CreateProduct, this partial part of IClientProducts declares GetProductByProductCode, the Lite and Full reads by ID, SaveProduct, GetProductBalances and GetProductBalanceByProductAndLocation. The client already has a public GetProductBalanceByProductAndLocation next to the private balance helpers I am reworking. So these members probably belong to another part of the interface or to the product code proper, and declaring them here as well is at best redundant. I will strip this part down to CreateProduct. I will not shuffle the declarations into another file, because the interface is partial and it only needs one home for each member. With List gone, the System.Collections.Generic using is dead and goes too.

Before I trust this, I still need to confirm that every member I drop here is declared in another part of IClientProducts. If one is not, it disappears from the interface, and callers that reach the client through IClientProducts stop compiling. A build is the real check. A test should then call each of these members through an IClientProducts reference to show they are all still reachable.